The fiscal printer drivers each refer to payment types under their own names for ECodeTypePay members, such as Electronic, NonCash, BankQR, cashLess and Sertificate. The enum should have one consistent set of names so that every driver maps the same payment kind the same way and the code builds against it.

In this file the method that maps a shop payment type to a printer payment code switches on ECodeTypePay. Cash gives LIBFPTR_PT_CASH. Card and Electronic give LIBFPTR_PT_ELECTRONICALLY. CardRecurs, FoodVoucher and NonCash all give LIBFPTR_PT_PREPAID, which the comment already notes makes them indistinguishable in printer reports. BankQR gives LIBFPTR_PT_CREDIT, and the default case handles the rest. The enum is being unified across drivers, so Electronic becomes Electron, NonCash becomes Account and BankQR becomes QRCode. I am only renaming the cases; each payment kind stays on the printer code it has today. I keep the shared-prepaid collapse as it is, because changing which printer code a payment gets would change fiscal output and is a separate decision.

Every other driver has to move to the same names, and so does code that used EPayType. I still need to check that Electron, Account and QRCode in the unified enum have the same numeric values as the old members. Payment types are stored and cast from ints, so a changed value would silently send a payment to a different branch, most likely the default. A test should feed each former member's integer value into this mapping and confirm the printer code is unchanged, including that an unknown value still falls through to the default.